The customer-ledger picker duplicates the vendor-ledger picker almost line for line. It has its own ledger fetch, its own validation and its own close logic, so fixes to one form do not reach the other. The customer picker should reuse the vendor picker and change only the labels and where the chosen ledger is posted. Sale-bill and sale-return reassignment must keep working.

Right now frmUpdateCustomer is a plain Form with its own controls. These are cmbCustomerLedger and btnUpdateCustomer, plus its own LedgerListKeyValue and its own FetchCustomerLedgerListAsync, which posts to the ListOfTallyLedger API. frmUpdateVendorLedger already does the same fetch and validation. I am making frmUpdateCustomer derive from frmUpdateVendorLedger. For that I change UpdateVendorBillTallyLedger from private to protected virtual, and I make label1 and label2 protected so the subclass can relabel them as "Select Customer Ledger" and "Update Customer Ledger". The override posts to CustomerList in place of the vendor list. The customer form's own close call goes away. I still need to check that the base click handler or the base update method closes the form after the override runs. I chose an override over a shared helper class because the vendor form already holds the whole flow, and only the final posting differs.

Because the controls are now inherited, the UI tests that drive this dialog by control name must use cmbVendorLedger and btnUpdateVendor. Both tests change: the one for sale bills and the one for sale-bill returns (ID 7002). They should still confirm that the selected row's CustomerLedgerName becomes "Rao Stores". That check is the proof that the override, not the vendor path, runs.